In BandedGridHost, the private helper that makes a new RepositoryItemComboBox for special-editor columns has the one-letter name V. Every place that builds a combo editor calls this.V(), which tells a reader nothing. They have to jump to the definition to learn that it only returns a fresh combo box. Please give the helper a name that says what it produces, and keep behaviour exactly as it is, so that the column-setup code reads clearly for whoever maintains the grid next.

The grid setup code picks an editor for properties that carry a SpecialEditorAttribute. For the Member0, Member7 and Member5 stages it gets a combo box from this.V(), then sets TextEditStyle itself: Standard for Member0 and Member7, and HideTextEditor for Member5. The Member0 and Member7 combos are also added to gridControl.RepositoryItems. The Member8 branch assigns this.V() to editor, adds an Ellipsis EditorButton and sets isFolder. The helper's own summary already says it returns a new combo box whose items and text style the caller sets, and its body just returns new RepositoryItemComboBox(). The only problem is the name, which hides all of this at the call sites.

I'll rename it CreateComboBox and update all four call sites together, since the method is private. The compiler will catch any call I miss. I want to keep it a thin factory rather than inline new RepositoryItemComboBox() at each site. One shared creation point stays useful if common defaults are ever needed, and the existing doc comment already describes it that way. I won't fold the TextEditStyle setting into the helper, because the branches need different styles and the Member5 comment explains its choice. The doc comment still fits unchanged.

This is a pure rename, so behaviour should not change at all: each special-editor branch still gets a fresh instance with the same styles and buttons as before. The method is private, so outside code shouldn't reference it, though I'd still grep the partial class's other files for V( to be sure. No new test is needed beyond confirming the project builds. If coverage exists for column editor setup, it should still show standard-style combos for Member0 and Member7, a hide-text combo for Member5, and the ellipsis folder editor for Member8.